Node inspections made with certain node templates should carry an axial reference that follows from the node's single outlet. Inspections in existing projects can lack that value, which leaves their data incomplete. When a project is opened, each such inspection that has no axial reference should receive the one its node's outlet gives. Values that are already set must not change, and neither should inspections of other templates or deleted inspections. The goal is to fill the gap without overwriting anything a user entered.

For inspections on the relevant node templates, the axial reference is derived from a single outlet, meaning a NODENTRY of type "OUL", and its drop. A drop of 0.05 should give "1". Inspections written before that derivation existed, or brought in some other way, can hold no INS_AxialRef. Nothing probably corrects them later, so the gap stays until someone edits the inspection by hand. I still need to check where the derivation lives now, so that the fill-in uses the same rule and does not duplicate it.

The natural place is the project-open path through ValvaRia_OpenProject, since every project passes through it. I could recompute the reference for every matching inspection instead, but that would replace values users chose on purpose. So the step fills only where the value is missing. It also has to stay within the template set that uses the single-outlet rule, because other templates follow different logic or none. It should skip rows with INS_Deleted set. Those are history, and changing them quietly would be wrong. I'd rather the step leave an inspection untouched than guess, for example when its node has no single outlet to derive from. I need to confirm how the existing derivation treats that case.

The edge cases to pin down are an inspection with no value, one already set to a different value ("2"), one on an unrelated template, and a deleted one, all on the same node. Putting them on one node makes any over-eager update visible.

For the test I create a fresh project and add a NODE with one outlet entry dropping 0.05m. I add the four inspections, using template 9511bd5b-4c04-4f0e-983f-f498cdbb22e8 for three of them and a random template for the fourth. Then I commit and dispose the database, so the open really starts from disk. Reopening goes through MainForm.RegisterProject and _form.ValvaRia_OpenProject, and I read INS_AxialRef back from WCProject.CurrentProject. The expected values are "1" for the missing one and "2" for each of the other three. That shows the fill happens and that nothing else is touched.